The string and bit helpers in DataReaderHelpers use local names like array, array2, array3 and num, which say nothing about what each buffer or value holds. Readers cannot easily tell the length prefix from the text bytes, the flag byte from the payload, or a running sum from an index without tracing each read. I want every local in these helpers renamed to describe its role, and the same done in the ShortArrayRecord reader. Nothing about parsing should change: the same bytes must produce the same strings, nulls, exceptions and numbers as today.

These helpers mostly read length-prefixed strings from a stream. ReadByteLengthUnicodeString reads a one-byte character count. ReadUInt16LengthUnicodeString reads a two-byte count. ReadInt32LengthUnicodeString and ReadAsciiString read a four-byte count and drop a trailing terminator. ReadMixedEncodedString reads a one-byte count and a signed flag that chooses between UTF-16 and code page 1252. The bit helpers include ExtractMaskedValue, ToUInt32 and CopyBitRange. Every one of them names its locals array, array2, num and similar.

The problem is readability, not behaviour. In ReadMixedEncodedString there are three buffers, array, array2 and array3. Only the order of reads shows that the first holds the count, the second the flag and the third the text. The comments explain the roles, but the names work against them. A reader has to hold a mental mapping to check something like "the flag byte is read as signed", and that mapping is where mistakes happen when someone edits this code later.

I am going to rename by role and change nothing else. A buffer holding a length prefix becomes lengthBytes, the string payload becomes textBytes, and the encoding selector becomes flagBytes. The two bytes discarded in ReadStringWithPadding become padding. Counts become byteCount or length, depending on what they measure. In the bit helpers, the masked value becomes result, the accumulator in ToUInt32 becomes sum, and the copy buffer and cursor in CopyBitRange become values and index. The shape of the code suggests tempting cleanups, such as folding the repeated read-a-prefix-then-read-a-payload pattern into one helper, or tightening how reads are done. Any of these would alter control flow and mix a behavioural review into what should be a mechanical one, so I am leaving the logic alone in this pass.

Some names need care so they do not mislead. In ReadMixedEncodedString the value starts as the count byte and is doubled only on the UTF-16 path. On the 1252 path one character is one byte, so byteCount is accurate at the point it sizes the buffer. In ReadAsciiString, length is the raw prefix, which includes the terminator byte, and the comment about 4 yielding 3 characters still reads correctly against it. In ReadInt32LengthUnicodeString, byteCount already existed and keeps its widening to long, so only the two buffers are renamed. I also need to check that no comment refers to an old local name, so none goes stale.

The same treatment applies to ShortArrayRecord's reader, where obj and num become record and count. Every renamed identifier is a local, and no method signature or public name changes, so callers elsewhere should be unaffected. I will still build the project to confirm nothing else depended on those names, for example through a partial class or a generated file.

Since the intent is no change in output, tests should pin down the current results rather than new ones. Cases worth fixing in place include: ReadAsciiString returning null for a zero or negative length and three characters for a length of 4; ReadInt32LengthUnicodeString dropping the last two bytes; ReadMixedEncodedString choosing code page 1252 for a negative flag and UTF-16 otherwise; ExtractMaskedValue shifting the masked value down by the mask's trailing zeros; ToUInt32 summing set bits; and CopyBitRange copying exactly count bits starting at start. If those tests pass both before and after the rename, the refactor is sound.